After saving from the room designer on mobile, the live room has to come back intact: it holds all 17 deployed pieces, including the moved chair at (3, 0, 3), and unloading it afterwards logs no exception. Today the designer test checks only that the copy is gone and what the deploy log says. It never checks the live room's own furniture, so a broken room after saving can slip through.</pre>

Right now the designer test taps save and waits until the designer's copy is null. With the exception log handler still attached, it checks nothing else. After detaching the handler, it checks that the log mentions "ada deploys 17 piece(s)" and "chair at (3, 0, 3)". Only then does it call RoomManager.Instance.UnloadRoom, outside the handler, so exceptions thrown while unloading go unnoticed. The deploy log proves only what was sent, not what the live room ends up holding. The deploy code sends each piece's EditorId as the structure uid rather than its Id. The room update then drops every piece whose Id is not among the returned entities, so the live room probably loses its furniture or rebuilds it. I am moving the uid to furniture.Id.ToString(), disposing stale pieces instead of just calling RemoveEntity, and registering new furniture with AddEntity only after its asset is shown.

UpdateFurnitureAsync runs fire-and-forget, so the test has to wait for the chair to show up at (3, 0, 3) rather than check it at once. Once the chair is there, I assert that exactly 17 pieces exist, the same count as the deploy log. A duplicate or a dropped piece would break that count. I also move the unload inside the try block, so any exception it logs during teardown fails the existing Assert.Empty on the collected exceptions.